The lesson controller's Add action no longer builds against the current repository API. The existence checks for the discipline and campaign are written with the named argument `existence`. The endpoint must compile again and behave as before: the discipline and campaign are verified first, then a blank title is refused.

In `Add`, the controller calls `_repository.Of<Discipline>(existence: true)` and `_repository.Of<Campaign>(existence: true)`, then awaits `FirstAsync` on each id. Only after both lookups does it reject an empty `Name`. Other controllers are being adapted to a reshaped base API at the same time. The likely cause here is that the boolean parameter of `Of` is no longer named `existence`, so the named argument stops compiling. I pass `true` positionally rather than guessing the new parameter name. That keeps the call independent of the name and leaves the meaning unchanged.

I still need to confirm that the first parameter of `Of` is the existence flag. I also need to check that no overload now binds a bare `true` to a different meaning. Either would quietly turn off the check. The order of the two lookups and the empty-name test stays as it is. A test should show three things: an unknown discipline id still fails, an unknown campaign id still fails, and a blank name with valid ids is refused only after both lookups.